Under Mono the program's path is the first command-line argument, and it starts with "/". The parser treats it as an option and drops it from the parameters, so parameter positions shift and modes and values are misread. The path should always stay a parameter.

Right now the CommandLine loop treats every argument that starts with "/" or "-" as an option. It strips the first character and adds the rest to _Options, or drops it if it is a lone "/" or "-". Anything else goes to _Parameters. The first element of args is the program's path. On Windows that path does not start with a slash, so it lands in _Parameters. Under Mono it is a Unix path beginning with "/", so it becomes an option. Every later parameter then moves down one index, and code like parameters(1) for the mode or parameters(2) for a file name reads the wrong value.

I'll check whether the argument is args(0) before the option test and add it to _Parameters unchanged. I use Is, a reference comparison, on purpose: a later argument that merely equals the path text still goes through the normal option logic. This assumes args(0) really is the program path, so the source of args needs a look. A test should give args whose first element is "/usr/bin/x" and expect it as parameter 0, with the "/" and "-" options after it still parsed.